The Parser overloads in Parsers, and the enum Parse helper in the platform extension code, can only be called with the class prefix, as Parsers.Parser(value, default). At data-reading call sites this gets long and noisy. We want to call them directly on the value, as value.Parser(default) and text.Parse<TEnum>(), so conversions read naturally. The way they behave must not change: the same default when input is null or does not parse, and the same DBNull and culture handling. Calls that already use the class prefix should keep compiling and give the same results.

Today Parsers is an ordinary public class whose members are all static Parser overloads taking an object and a typed default. Each one except the char and string overloads turns the input into a string, treating null as "", and tries the matching TryParse. The out value is never used when the parse fails, and the default is returned instead. The byte, short, int, long, float, double, bool, DateTime and Guid overloads do not check for DBNull. For them DBNull falls back to the default only because its ToString is empty and the parse fails. The decimal, char and string overloads check for DBNull explicitly. The int? overload is the only one whose default is optional and null, so a failed parse can be told apart from a parsed zero.

What is missing is call-site ergonomics, not correctness. The helpers are free functions in form, so every use names the class. The fix is to make them extension methods. That means marking Parsers static, which C# requires for a class that declares extension methods, and adding this to the first parameter of every overload. The method bodies stay as they are. The enum Parse<TEnum> helper gets the same treatment on its string? parameter. Its class probably is static already, since it holds extension-style helpers, but I still need to check.

I am keeping the overload set rather than collapsing it into one generic Parser<T>. The overloads already choose the target type from the default argument, each has its own rules (culture for float and double, "1" mapped to true for bool, first character for char, invariant culture with AssumeLocal for DateTime), and a generic version would need type switching that makes those rules harder to see. Extension methods also remain callable in static form, so existing Parsers.Parser(x, d) calls keep compiling unchanged. Making the class static does break any code that creates a Parsers instance or derives from it. That is unlikely for a class with no instance members, but I will search the project for it.

There are some edge cases to check. Extension methods accept a null receiver, so ((object)null).Parser(5) still reaches the body, and the existing text == null checks cover it. Since the receiver is object, the methods show up on every expression once the namespace is imported. A call on a value-type receiver boxes the value, which costs little here. Overload resolution stays the same as before: x.Parser(5) prefers the int overload over int? because the match is exact, and x.Parser() with no argument can only bind to the int? overload. A type that has its own instance method named Parser would hide the extension, so I will look for such members.

The related change to the enum helper makes text.Parse<TEnum>() possible. It stays internal, so it only reaches callers inside its own assembly. Its behaviour is unchanged: null, empty, whitespace and unparsable text give defaultValue, and numeric strings that TryParse accepts still come through even when they name no defined member. Call sites elsewhere can move to the new form over time, but they do not have to.

Tests should pin down that the extension form and the static form return the same results. They should cover a null receiver, DBNull for both a numeric and the string overload, "1" giving true while "0" returns the bool default, char taking the first character and falling back on an empty string, and x.Parser() returning null on failure but a real zero for "0". For the enum helper, they should check the default for null and whitespace input, that case is ignored by default, and that an undefined numeric string is still accepted.